The simulation clock in the view model is updated from a timer or simulation callback. That callback probably runs off the UI thread, so the bound time label can throw or fail to refresh while a run is going. The displayed time should update reliably from whatever thread reports progress.

Right now a handler reads SimulationTime.RunTime, turns it into a TimeSpan and formats it. It uses TotalHours so runs longer than a day keep counting. It then assigns the string straight to SimTime. SimTime is a reactive property bound to the view, so setting it raises change notification on whatever thread the handler runs on. The handler is probably invoked from a timer or worker thread. If so, Avalonia bindings touch UI objects from the wrong thread, which can throw or leave the label stale.

I keep the formatting where it is and marshal only the assignment, capturing the formatted text in a local first. Then the lambda closes over a fixed value rather than rereading RunTime later. Post is fire-and-forget, so the simulation thread never blocks waiting on the UI. Invoke would risk stalls or deadlock, and rapid ticks simply queue. Rapid ticks may queue several updates, but each one is a complete, consistent string. I need the Avalonia.Threading import. A test should check that the label updates and that setting SimTime from a background thread no longer faults.